The test helper that clears level-event listeners between tests wipes every static delegate field outright. That also throws away listeners registered by static code, which never come back. Stale listeners from dead scene objects should still be dropped between tests, but static subscribers should stay.

Today ForgetLevelListeners walks the static non-public fields of the level event types. Every field whose type is a Delegate is set to null. The point is to drop listeners left by scene objects of earlier test worlds, which die without unsubscribing. Nulling the whole field is too blunt, though. Handlers whose target is null (static methods) or a plain non-Unity object get thrown away along with the dead ones. Since they are probably registered only once, they never come back for later tests.

I'll read each delegate field and rebuild it from its invocation list. A handler is kept when its Target is not a Unity Object, or when that Object still compares non-null under Unity's overloaded equality. Destroyed scene objects compare equal to null, so they drop out. If nothing survives, Delegate.Combine of an empty array yields null, which matches the old behaviour. The fields need Linq available, and the summary comment should describe the new rule. A test should check that a static listener survives and that a destroyed object's listener is removed.